The random string helper in InternalTools returns the same string whenever it is called more than once within the same millisecond. Callers that need several distinct strings in quick succession get duplicates. Each call should produce its own independent string, even when calls come back-to-back.

RandonString seeds a fresh System.Random from DateTime.Now.Millisecond % 9999. Millisecond only ranges from 0 to 999, so the modulo does nothing and there are at most a thousand seeds. Two calls in the same millisecond get identical sequences and identical strings, and calls a whole number of seconds apart collide too. Keeping one shared Random instance would also fix the same-millisecond case, but it adds shared state that System.Random does not support across threads. Seeding from Environment.TickCount or Guid bits is possible too, but tick-based seeding repeats the same problem. I'll fill four bytes from RNGCryptoServiceProvider, dispose it right away, and feed BitConverter.ToInt32 of those bytes to Random, so each call gets an independent seed.

A negative Int32 seed is fine, because Random takes its absolute value. The file probably needs a using for System.Security.Cryptography, which I should check. The rest of the method, StringBuilder and the indexing into comclude, stays as it is. A test should call RandonString many times in a tight loop and check that the results are distinct, and also check that the output still has the requested length and uses only characters from comclude.